When a service's worker loop faults right after a start command, the automatic restart it should get sometimes never happens. The restart counter can also be reset by mistake. A service that fails immediately on start should still be restarted under the normal restart policy. A start command must not wipe out the recovery that the service's own failure just scheduled.

Today the start path queues StartAsync on a LongRunning task whose result is not awaited, logs success, and only then removes the entry from _restartAttempts and calls CancelAndRemoveActiveRestartTimer. Because the worker runs on its own, a service that faults at once can increment its attempt count and schedule a restart timer before that cleanup runs. The cleanup then deletes the counter and cancels the fresh timer. The service stays down, and the attempt count never builds up. The same race applies when the call comes from a restart timer callback.

I'll do the reset and the timer cancel before queuing the start. Anything the new run schedules then comes after the cleanup and survives. Awaiting StartAsync instead would change what Success means and could block on a long-running loop, so reordering is the smaller fix. One side effect is that the counter and timer are now cleared even if queuing itself throws into the catch. That part is only scheduling, so a throw there should be rare, but the catch probably deserves a look. A test should start a service that faults immediately and check that a restart timer is still pending and the attempt count is kept.